When no "ProgramData" folder exists anywhere above the application directory, looking up the ProgramData location in the console tools service never finishes, and the program hangs. It should instead fail clearly once it has searched all the way to the filesystem root, so the caller can report the error.

FoundProgramData begins at ApplicationDirectory and keeps checking for a "ProgramData" child. If the check fails, it appends ".." through Path.Combine. That string grows forever and keeps resolving to the root, so when the folder is missing the loop never stops. The doc comment even admits this and requires the folder to exist. A console program that a test launches as a separate process would simply hang until the wait timed out.

I'll climb with Path.GetDirectoryName instead. At a root it returns null, and at that point I throw DirectoryNotFoundException naming the folder. The path stays clean while climbing, so the old comment about collapsing ".." segments goes away. I keep Path.GetFullPath on the final result in case ApplicationDirectory is relative. The doc comment needs to state the new failure mode. A test should cover two cases. When the folder is present a few levels up, the method returns the absolute path. When it is absent, the call throws rather than hanging.